Several identifiers in the ad and game code are misspelled: ShowCharBoostAd, AdMobBaner and ChechBar. They are awkward to search for and invite mistakes in new code. Rename them to the correct spellings and keep behaviour unchanged. The test that checks the banner should follow the new name.

ButtonPress calls ManagerScript.ShowCharBoostAd() in two places. Both calls happen once gameGlobal.ChartBoostCounter reaches 5 or more, and the counter is reset to 0 afterwards. ButtonPress also has a private ChechBar() that it calls after PressCount++. In ManagerScript, the static BannerView is named AdMobBaner. CreateAdMob, ShowMiniAd, HideMiniAd and OnApplicationQuit all use it, and a doc comment names it too. The debug GUI button "BigCBAd" calls ShowCharBoostAd. None of these misspellings is a bug. They only make the code harder to search and read.

The fix is to rename them to ShowChartBoostAd, AdMobBanner and CheckBar in every place they appear. That includes the doc comment, so it stays accurate. I am not adding aliases or keeping the old names alongside the new ones. ChechBar is private, and the other two are plain statics, so a clean rename keeps things simple. Because both are public statics, every other script that references them has to be updated as well, or the build breaks. EngineTests asserts ManagerScript.AdMobBaner.shown, so it moves to the new name. That test should still pass as it is, which confirms the banner is created and shown. I still need to search for any remaining references to the old names.